The constrained iterative deconvolution needs scalar terms from ScalarArithmetic2d: the production likelihoods, their gradient/Hessian terms, and the delta-gamma norms. Today those Operation values fall through the real-data switch and throw NotImplementedException. They should compute per tile and combine across tiles like the existing merit and derivative operations, so the deconvolution loop can run.

Today the real-data dispatch in ScalarArithmetic2d ends in a default branch that throws NotImplementedException for any Operation it does not list. The new deconvolution operations (Poisson and Gauss production likelihoods, their DGradientHessian variants, and the DeltaGamma square, G and Hh norms) all land there. I could add more cases to that already long switch. Instead I am making the class partial and having the default branch hand off to an ExecuteDeconvolutionTerm method in a separate file. It gets the same pointers, the image size, the operand and the operation. That method throws for anything it doesn't recognise, so unknown operations still fail loudly.

The caller has to change too. The production likelihoods are single-scalar results. The derivative and norm terms return the two-element array summed across tiles. Each new value also has to be added to the validation switch, to the path that calls Execute with null outputs and reads ScalarResult, and to the zero-output initialisation. Tests should check the tile-summed values against whole-image sums and confirm that an unlisted operation still throws.